On the Home ribbon, the Chat Active check item does nothing. Chat is toggled from a separate edit item under Tools instead. Typists should be able to switch their chat off and on from Home > Chat Active, and its tick should always match the chat's real state.

Right now barCheckItemChatActive sits on the ribbon with a caption and no handler. The only working switch is barEditItemChatEnabled in the Tools group. Its EditValueChanged calls ChatConfigure, and the code also sets its EditValue when chat starts with logon. My plan is to make the check item the typist's control. Its CheckedChanged will set barEditItemChatEnabled.EditValue, and the existing handler will copy that value back into the check item's Checked before calling ChatConfigure. That keeps one path into ChatConfigure, and programmatic changes still show on Home. Since each echo ends by assigning a value that already matches, the echo should stop on its own, though I still need to confirm DevExpress doesn't re-raise it. Then I'll take the edit item off the Tools group and hide the check item, not the edit item, when clsTypistSettings.ChatEnabled is false.

For the test, I'll point ChatHost at a free localhost port and start the program. It should then expect "Chat Active: True Available" and click to get "False Unavailable". Clicking again should bring it back to True Available. A test-host helper will wait until the tick matches and the chat field exists, then report the caption, tick and chat Status.